The controllers under the Tendering controllers namespace, including the generated ones, carry large blocks of using directives for namespaces they no longer reference. These include mail, print clients, download client, attributes and helpers. The noise hides the real dependencies, slows review, and couples the project to libraries it may not need. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports many Fenlalio.CommonLibrary namespaces that nothing in its body probably touches: Mail, MvcLib.Attributes, CompositeViewList, DownloadClient, View, and the PrintClient variants for RDLC, Excel, Pdf, Rtf and Word. It also imports AlneDex.Mvc.Marketplace.TenderingSupport.Helpers. They look left over from templates or earlier features. I keep the ones the class still seems to lean on: Common, MvcLib.Controllers, Expressions, TreeModel, ViewElements and its Elements, the Tendering models, TenderingSupport.Models, System.Web and the engine Mvc namespace. The same cleanup applies across the sibling controllers in this namespace, so I do them together rather than file by file.

Removing usings is only safe if no type, attribute or extension method resolves through them. Extension methods are the trap, because an unused-looking namespace can still supply one. The check that matters is a clean build of the project. Partial classes split across generated and hand-written files need attention too, since each file compiles with its own usings. If the generator that produces these files is still in use, its template probably needs the same trimming, or the imports will come back. No new tests are needed. The existing suite and a successful compile should show that behaviour is unchanged.